When table data is synced in batches, the error summary for a table undercounts client-side insert failures. Failures in earlier batches are lost, so a table with bad rows in its first batch can report nothing at all. Separately, if the server connection fails partway through paging a table's data, the failure is not reported in the sync error log. Users need accurate per-table error counts and a clear record when a server fetch breaks, so they can trust the sync result.

In the table data loop of DatabaseSynchronize, the counters w and x (write errors and check errors) are reset to zero at the top of every pass of the while (true) paging loop. Only the last batch's failures survive to the summary lines after the loop. So if rows fail in the first batch and later batches are clean, the "Error × n" lines never appear. The fix is to zero w and x once per table, next to where c is reset, and not per batch.

The second gap is in the web service wrapper. GetDataNext swallows exceptions with a bare catch and just returns false, and that looks the same as a normal end of data. I'll give WebService a public LastError string. It is cleared at the start of GetDataStart and set in both catch blocks, and GetDataNext now also flushes the message to messLog like GetDataStart does. After the paging loop, the synchronizer checks Service.LastError and appends an "Error during Server fetch of Table Data" line for the table. The reason for a field and not a changed return type is that the existing true/false contract that drives the loop stays as it is. The reset happens only in GetDataStart, so an error from any batch of the current table persists until the next table starts.

To test this, I'll make the client route table reject ids 1 to 3 with a CHECK, so those fail in the first batch. Then I'll dispose the server when the status label reports 100 records, which forces a mid-paging failure. The test should assert "Error × 3 … on \"route\"", the server fetch error line, and 97 rows on the client. For that, the Synchronize helper needs to accept an optional status label.